The Word report export appends the section-break paragraph to the document body through a helper named `StaticHolder0793.Call`. That name says nothing about what it does, so readers have to chase it down to learn that it appends children to an OpenXML element. The call should read as "append these elements to this parent". Its behaviour must stay exactly the same.

In both branches of the section-creation method, the code builds a one-slot `OpenXmlElement[]` with `OpenXmlElementArrayHelper.CreateArray`. It fills that slot with the result of `WordHelper.CreateParagraphSection` and then hands `body` and the array to `StaticHolder0793.Call`. The first branch takes its margins from `basicPage.PrintOptions.Margin`. The second reads them through `EmbeddedData.ReadDouble`. The surrounding comment already says the element goes straight into the body, so the only problem is the opaque holder name. I'll point both call sites at a descriptively named appender, `OpenXmlChildAppender.Append`. I'm keeping the same two arguments in the same order, so nothing about margins, sizes or `sectionIndex` changes.

The same helper is used elsewhere under a different method name. In the text-block conversion code it appears as `StaticHolder0793.Append(paragraph2, obj)`. That file is being moved to the new name in the same pass, so both call forms have to end up on one member. I'll grep the project for any remaining `StaticHolder0793` references before dropping the old holder. This is a pure rename, so a test only needs to pin down that the exported body still contains the section paragraph after the existing content, for both the configured-margin path and the fallback path.